The background-positioning code in Kappa's setup assigns each new coordinate and position through chained assignments into throwaway locals that are never read. This clutters the method and raises unused-variable warnings. The wanted result is the same panel placement, written plainly and without warnings.

Right now Kappa computes the panel's x and y offsets, copies referenciaFondo.transform.position into a Vector3, and sets the component. The same value is also written into a spare local: x, y and x2 for the floats, vector3, vector4 and vector5 for the vectors. Then the copy is assigned back to the transform. Nothing reads those spare locals, so they only add noise and compiler warnings. The write-back itself must stay, because transform.position hands out a struct copy. Dropping it would stop the panel from moving.

I'll reduce each chain to one plain component assignment and one transform assignment. The values stay the same: num, 0f - tamFondoy, and the narrower-screen num3 inside the conditional branch. So placement, entrarFondo, salirFondo and tamFontInfo behave as they do now. The same cleanup probably belongs in the sibling dialogue scripts that repeat this pattern. A check should confirm that the panel still starts hidden at -tamFondoy and at the expected x on both screen-width paths.